On a phone set to a comma-decimal culture such as German, logging an activity value like 2.5 steps does not round-trip. The value reads back from the activity feed differently from how it was entered. Other text the client builds for the server, such as timestamps and the recommendation date, also changes with the device culture. Requests must be formatted the same on every device. I also want a test showing that a 403 from the group-code lookup surfaces as an API error with a useful message.

The tracking-activity post body is built with a plain string.Format over ApiConfig.ApiPostBodyPostTrackingActivity, and howMany is a float. Under de-DE that float formats as "2,5", so the server stores something other than 2.5. The same culture dependence affects the timestamp, which comes from time.ToString() with no format. It also affects the recommendation path, where the "/" in "yyyy/MM/dd" becomes the culture's date separator. The cause is formatting with the current culture. The fix is to pass CultureInfo.InvariantCulture at each of these formatting points. I prefer that to switching the thread culture around requests, because other code may depend on the user's culture for display.

The first test pins this down. It sets CurrentCulture to de-DE, calls AddActivityEntryAsync(steps, 2.5f, null, DateTime.Today), and restores the old culture in a finally block so later tests are not affected. It then reads the newest entry from GetActivityFeedForChallengeAsync with ActivityFilter.Me and asserts that Value is "2.5". The existing comment test then reuses that entry.

For the group code, the test builds a GetEmployerNameByGroupCodeApiRequest through ApiRequestFactory, using the test auth and a LoggerManager with no reporters. It first makes one normal request to "api/rewards/levels". It then has TestServer fault "api/groupcode/nosuchcode" with a 403. The test expects ApiHttpRequestException, and the message should contain "Invalid auth header 0 characters long". That pins down the current error text for a forbidden lookup. I still need to check where that message is produced. Alongside this, I am switching the disconnect-device escaping to Uri.EscapeDataString and running DeadlineDate through FromServer, like FulfillmentDate. The model tests cover the DeadlineDate change.